The view code-behind files under K_ESCOMPASS_CLIENT.View have collected a lot of `using` directives that nothing references anymore. This clutters the headers and hides the real dependencies. It also makes the files look tied to namespaces they no longer use. The goal is headers that list only what each file actually needs, with no change in behavior.

In this file the header imports namespaces that nothing in the body draws on: SYMETEC_COMMON_LIB.Configuration, K_ESCOMPASS_CLIENT.WorkClass, GrapeCity.Windows.SpreadGrid.Designer.Model, SYMETEC_CLIENT_CUSTOM.Settings, K_ESCOMPASS_COMMON_LIB.DataObject.Base, SYMETEC_COMMON_LIB.DataObject.UnitClass and BRATEFEN.Validate. Other view files in the same namespace have the same buildup, and one of them even imports the old ExcelCreator instead of JalvoRia.ExcelCreator. The cleanup has to cover all of them so the headers agree with each other. I am only deleting directives, apart from replacing ExcelCreator with JalvoRia.ExcelCreator in that one file. I am not reordering them or switching to global usings, which keeps the review small and mechanical.

The main risk is hidden uses that are easy to miss. Two cases matter here. An extension method may resolve only through one of these namespaces. A type name may also become ambiguous, or resolve to a different type, once a namespace drops out of lookup. I keep SYMETEC_COMMON_LIB.DataObject.Base because it probably supplies types the code still uses. For the K_ESCOMPASS_COMMON_LIB one, I still need to confirm that nothing needs it. The real test is that the solution builds with no new errors, and that the affected views still load and behave as before.